The busy-retry handlers in ExcelBandage check for the COM error code -2146777998 but call it RPC_E_SERVERCALL_RETRYLATER. That value is not the RPC "server call retry later" code. It is the VBA_E_IGNORE HRESULT that Excel returns when its object model is temporarily unavailable. The wrong name misleads anyone reading or debugging these handlers, and it invites someone to "correct" the number to match the name, which would silently stop the retries. The constant should carry its true name everywhere it appears. Retry behaviour must stay exactly as it is.

Every retry wrapper in this file follows the same pattern. It catches COMException and declares a local const holding -2146777998. If ex.ErrorCode equals that value, it decrements tries and either rethrows or sleeps and loops; any other COM failure goes straight to the caller. The comments note that the counter is decremented before the test, so the tenth busy failure rethrows without another sleep. The logic is right, but the constant's name is wrong. -2146777998 is 0x800AC472, which is VBA_E_IGNORE, the code Excel returns while it is busy or in edit mode. RPC_E_SERVERCALL_RETRYLATER is 0x8001010A, a different number entirely.

I see two ways to fix the mismatch. One is to keep the name and change the number. That would break the handlers, because the call is currently rejected with VBA_E_IGNORE, and after the change those rejections would stop matching and surface as errors. The other is to keep the number and rename it to VBA_E_IGNORE, which describes what the code really catches. I take the rename because it leaves the comparison unchanged.

I also considered pulling the declaration into a single shared class-level or project-level constant, since it repeats in every catch block. I keep each declaration local to its catch block instead, so every site is a straight rename and matches its neighbours. Consolidating could come later as a separate cleanup. The existing comments talk about the host's "retry later" or "busy" result. That still describes the behaviour in plain terms, so I leave the wording alone.

The same local constant appears in several other files of the ExcelBandage namespace, and they need the identical rename so that no handler keeps the misleading name. Before finishing, I should search the project for any remaining RPC_E_SERVERCALL_RETRYLATER reference, including ones outside catch blocks. Each declaration is local, so a missed site would still compile and work, just with the old name. Each hunk needs a check that only the identifier changed and the numeric literal is exactly -2146777998 at every site, since a typo in the digits would quietly disable retrying for that wrapper.

Behaviour must not move, so tests should pin the retry contract rather than the name. A COMException carrying HRESULT -2146777998 should be retried, with the tenth consecutive such failure rethrown and no sleep after it. A COMException with any other code, for example the real RPC_E_SERVERCALL_RETRYLATER value, should be rethrown on the first attempt. A non-COM exception should pass through untouched. Such a test would also catch anyone later swapping the literal to match a different name.